The command handlers no longer build against the updated operations API: the past-order lookups by full or partial order number reject the `from` parameter name. The order-number search must compile again and keep filtering orders by the same starting time.

Right now the handler gets past orders in one of two ways. If `command.SearchByPartialNumber` is set, it calls `FindPastOrdersByPartialOrderNumber` with the order number, `from: from` and `logger: logger`. Otherwise it calls `FindPastOrdersByOrderNumber` with the parsed `orderNum` and `from: from`. The updated service no longer names that parameter `from`, so both named-argument calls fail. The new name is `minCloseTime`. That name probably means the lower bound is a minimum order close time, which matches how the local `from` value is already used here.

I'll keep named arguments and rename only the parameter name at the call sites. I'm not switching to positional arguments: the name keeps the meaning visible and fails loudly if the signature changes again. The local variable can keep the name `from`. I should confirm that `logger` is still the parameter name on the partial-number overload. The same API update affects other handlers too. `GetPastOrders` now takes `to`/`from` instead of `before`/`after`. `GetHostTerminalPointsOfSale` results are held in `var` because the declared `IPointOfSale[]` type is dropped. A test should check that both search paths pass the start time through as the close-time bound, and that the code after the call still treats a null or empty result list the same way.